The boss setup code builds its sound arrays (shoot, blast, hit, landing, explosion and death clips) through a private helper of its own, when the file probably already has a general helper for building clip arrays. Two routines that do the same thing can drift apart in clip naming or clip length, and then bosses quietly end up with different or missing sounds compared with everything else. I want every boss sound array built through the one shared path, with the same clip names, counts and lengths as today, and no boss-only copy left behind.

Right now BossClips takes a base name, a count and a length in seconds. It makes an array of that size and fills each slot with Sound(name + "_" + (i + 1), seconds), so the names run from name_1 up to name_count. Every non-empty boss sound array goes through it: the bullet's ShootSounds, the grenade's BlastSounds and GrenadeHitSounds, the generic boss's enemyDamageHitAudioClips, the sun child shooters' hitSounds, the jumper's ExplosionSounds and LandingSounds, the airplane shooters' hit and death clips, the airplane body's hit clips, and the dragon children's hit and explosion arrays.

The problem is duplication. BossClips looks like a copy of the general Clips helper that the rest of the file probably uses for non-boss setup. Keeping both means a change to how clips are named or made has to be made twice, and if someone updates only one, boss sounds stop matching. The simplest fix is to delete BossClips and send each of those call sites to Clips with the same three arguments: name, count and seconds. The counts (2 or 3) and the lengths (0.2f, 0.3f, 0.4f, 0.5f, 0.6f, 0.8f, 1f) stay exactly as they are at each site.

Before relying on this I still need to read Clips itself. The thing that matters is its index base. BossClips counts from 1, so the assets are enemy_shot_1, enemy_shot_2 and so on. If Clips counts from 0, every boss array would shift one place: it would ask for a _0 clip and never ask for the last one. The swap is only a pure refactor if Clips uses the same "_" separator, starts at 1, and hands seconds straight to Sound. I also need to confirm that its parameters come in the same order (string, int, float), so that no call quietly swaps count and seconds.

One option is to keep BossClips as a thin wrapper that just calls Clips. That keeps the names readable but leaves two names for one job, so I'd rather remove it. I'm deliberately leaving BossSounds alone. It does a different job: it adds AudioSource components to a GameObject, and its names start at index 0 (name + "_" + i). That is a separate convention from the clip arrays, and merging the two would rename assets. The line jumper.jumpingEnemyLandSounds = jumper.LandingSounds needs nothing extra, because it just reuses whatever LandingSounds holds.

Nothing else should need touching. BossClips is private and static, so after the edit I'll search the file to make sure no call to it is left behind, and then rebuild. No other code file depends on it.

A test should build each boss prefab (the sun, jumper, airplane and dragon, plus the bullet and grenade kits) and check each sound array's length and clip names. For example, ShootSounds should hold enemy_shot_1 and enemy_shot_2, and the airplane body's hit array should hold three clips ending in _1, _2 and _3. It should also check the clip lengths passed through, such as 0.8f for jumper_explosion. Names and counts identical to the old behaviour are what prove the refactor changed nothing.